The certificate-password decryption calls use different placeholder strings for the key ("CHAVE_DESCRIPTOGRAFIA" here, other spellings elsewhere). Whoever deploys has to find and fill each one separately. All these calls should share one recognizable placeholder, so a single consistent value gets supplied everywhere.

In the signing path here, the code builds the CERTIFICADO.pfx path from the physical path setting and the company name in the session. It then opens the X509Certificate2 with a password produced by Decrypt(vs_sis_chave_certificado, "CHAVE_DESCRIPTOGRAFIA", true). Other Decrypt calls that open the same kind of certificate use "<CHAVE_CRIPTOGRAFIA>", "CHAVE_DECRIPTACAO_PLACEHOLDER" or "SUA_CHAVE_DE_CRIPTOGRAFIA". The stored passwords are probably encrypted with one key, so these calls need the same value. Divergent placeholders make it easy to fill some and miss others, and a missed one surfaces only when that certificate fails to open.

I'm replacing each literal with the same "<chave-secreta>" marker and leaving paths, arguments and the surrounding signing flow untouched. I'm not moving the key into configuration here; that would change how every caller obtains it and is a separate decision. A search test should confirm that none of the old placeholder spellings remain. Every Decrypt call for certificate passwords should pass the identical literal.